The product admin code has misspellings in identifiers: the method that saves a new product is spelled "Add_Praduct", and the in-memory product listing table is labelled "YX_Prodect". Elsewhere the name is "YX_Product". The mismatched spellings make the code harder to read and search. Names should be spelled correctly and consistently, with no change in behaviour.

When a product is saved, the page calls p.Add_Praduct(). The search listing fills a DataSet through product_db.Db_ds(strSql, "YX_Prodect") and then reads ds_product.Tables["YX_Prodect"] in both branches, the dg2 one for flags 3, 4 and 5 and the dg1 one otherwise. That string is probably only the DataSet's table label, not the real database table, which the SQL in strSql names. The fill call and every lookup must therefore change together. If one is missed, Tables[...] probably returns null and datalistbind gets nothing to bind.

Renaming the save method means changing its definition in the product class and every caller. This page is one caller, and the rest of the project still needs a look. I could add a correctly spelled alias and keep the old name, but a straight rename is cleaner. The compiler will flag any caller I miss.

In the stock-number edit page, the local variable names are swapped: the edited count sits in a variable called YX_ID. I am giving each value the right name, and the SQL it builds stays the same. A test should check that adding a product still succeeds and that both grids still fill on search.